The purchase screen can crash in two places. It throws on load when the barcode_enabled setting has no value. It also throws when Ctrl+Q is pressed and the grid has no current row. The screen should open normally and ignore the shortcut in those cases, so users can keep working.

Today the purchase view's load handler reads `Vm.DefaultSettings.barcode_enabled.Value`. When the setting is null, which probably happens on a fresh or partially filled defaults record, that throws InvalidOperationException before the view finishes initialising. I compare with `== true` instead, so null behaves like disabled and the barcode column keeps its existing visibility. I prefer this to `GetValueOrDefault()` or changing the model type because it matches the pattern the sales views are moving to. The Ctrl+Q handler calls `grdPurchase.CurrentRow.Index` directly, so it throws on an empty grid or when nothing is selected. A null check that skips BeginEdit is enough.

Other `.Value` reads on nullable settings elsewhere still need a look. A test should cover two cases. The view loads with barcode_enabled null and with it false, and column 0 stays hidden in both. Ctrl+Q on an empty grid is handled without an exception.